The sample application code no longer matches the shared enum definitions. It still uses member names for ModifySampleIDResult, SampleDoneAction and PromptType that those enums do not declare, such as FailWithNoSignature, FailWithSampleNotFound, OK, VerifyManually, AuditManually and ModifyIdFailNoInstrument, so the project does not build. Every reference should use the names the enums define today, and the behaviour should stay the same. This covers the manual-audit flow, sample ID renaming (single and merged) and the prompt lookup after a rename. It matters because nothing here can ship or be tested until it compiles.

In this file the manual audit path picks a SampleDoneAction from the target state. For SampleState.MicroCheckAudited it picks VerifyManually, and otherwise AuditManually. The single-sample ModifySampleID path returns FailWithNoSignature in exhibit mode and uses it as the initial result. It returns FailWithSampleNotFound when QuerySample finds nothing. The merge path also starts from FailWithNoSignature and treats the flag result as successful when masking with OK leaves OK. The prompt check queries PromptType.ModifyIdFailNoInstrument. The enums no longer declare any of these names, so none of this compiles.

For each old name I have to pick the member that keeps the existing meaning, not just the nearest spelling. Across the related files the vocabulary is consistent: ModifySampleIDInternal returns Fail, NotExist, SampleIDInvalid and Success, and it ORs in Delete when original samples were removed. The client wrapper falls back to Fail. So exhibit mode and the initial value become Fail, a missing sample becomes NotExist, and the success mask uses Success. Keeping the mask test as Success == (modifyRes & Success) matters, because a result of Success | Delete must still count as success. For the audit action, the micro-check branch maps to MicroCheckAudit and the other branch to ManualAudit, which keeps the ternary's orientation. The prompt lookup moves to PromptType.TestError. That is less obvious from the name, and the comment above the query still names ModifyIdFailNoInstrument. I need to confirm that the code storing this prompt uses the same member, and I should probably update the comment as well. The comment near the success mask still says "OK", and it reads oddly now too.

I could add aliases to the enums instead, but that would leave two names for one value in shared types and would spread the mismatch further. Renaming at each use site keeps one vocabulary. The same realignment has to happen in the other files that use these enums: ModifySampleIDInternal, the prompt creation and deletion code, the client service wrapper, and CollectionState in the poll result. Any remaining references elsewhere still need a search.

Tests should pin down the following. Exhibit mode returns Fail. An unknown id returns NotExist. A merge that deletes originals still sets rs.ModifyRes to true. Each of the two target states records the matching done action. The prompt query finds the prompt written by the rename failure path.